While the start survivor selection is open, for example after a lost night's restart, it can end up with duplicate drop slots. This happens when the player's config is replaced during that time, as a player reload does. The selection's slots are created again on top of the ones it already has, so there are more slots than its maximum survivor count. The locked survivor can also show up in the wrong layout. After a config change while the selection is open, the selection should have exactly as many slots as its maximum amount. The locked survivor should occupy exactly one of them.

The reactive system UpdateAssignSurvivorInfosForPlayerConfigWithExistingStartSurvivorSelectionUISystem runs when the player config changes while the start survivor selection UI entity exists. It may resize the selection by calling ReplaceAssignSurvivorInfo with the length of the available survivors config. Then it loops from zero up to assignSurvivorInfo.maxAmount, and on each pass it creates a new UI entity with a DroppableElement pointing at the selection's id. That loop never checks which slots already exist. The selection already has its drop slots from when it was opened, so every config replacement adds a full extra set. That is the duplication.

The fix I want is to create only the slots that are missing. I will start the loop at the number of entities already returned by GetEntitiesWithDroppableElement for the selection's id, rather than at zero. I could instead destroy all existing slots and rebuild them, but that would throw away whatever is already assigned to them. That includes the droppableElementValue that links a slot to the locked survivor's UI entity, and I don't want to rebuild that link here. Topping up keeps the existing slots and their contents and adds only what the new maxAmount needs. I'll also update the summary comment to say the system creates the slots the selection still lacks.

There are edge cases. If maxAmount shrinks below the current slot count, the loop simply does nothing and the surplus slots stay. This change does not remove slots, and that path probably deserves a separate look. If the counts are already equal, which is the common reload case, nothing is created at all. If the selection grows, only the difference is added.

For the test I need a realistic route to an open selection, and the new player fixture fits. I start the day, open the shop's mercenary tab, buy the first available mercenary and confirm the purchase, so there is more than one survivor to choose from. Then I mark every survivor unavailable for the night and drop the main building's health to 10. I play frames until Core reports a defeat, lose the night, and click restart, which should open the start survivor selection. Before the reload, the selection should have a single droppable slot. I then issue AddReloadPlayerIdCommand with the same player config and a new LocationConfig, and play a few frames.

The test should pin three things. No exceptions are raised. The slot count equals assignSurvivorInfo.maxAmount, not some multiple of it. Exactly one LockedDragDroppableInfo entity exists, and exactly one slot's droppableElementValue points at it. The test file also needs using directives for System.Linq, TalmeRa.SurvivalCity and the DayNight test helpers.